The generic provider joins each "<Table>Column" enum member to an entity property only when a property carries the member's name or the column's name. Properties renamed away from their column (for example, to avoid clashing with the class name) end up with no property. Their values are then never read or written. Such renamed properties should still be matched to their column.

Today the file's summary comment says each column from the [ColumnEnum] attributes joins to the entity property named after the enum member or, failing that, after the column. When a generated entity renames a property, neither name matches. The column is then left without a property, so values for it are never read from or written to the entity. The renamed property still shows its column in a few places: its getter returns a backing field named after the column, its [Required] message names the column, and its setter passes the column to OnColumnChanging. I want to use those signs as a third fallback, and only after both name lookups fail, so the existing matches stay as they are.

The lookup code itself must change to do this; this comment only describes the new order. I still need to check how reliably each sign can be read from the compiled property. A test should check that a renamed property gets matched through each of the three signs. It should also check that a property matching by name still wins over a renamed one. Entities without the enum still fall back on [DataObjectField].